Fetching a document's content stream from DocuShare goes wrong in three ways. Concurrent downloads of files that share a name write to the same path in the shared temp folder, so one request can read or delete another's file. The node id rewrite turns every occurrence of "Document" into "File", which breaks custom object types whose names contain that word. If the downloaded file is missing, the caller silently gets an empty stream. I want each download isolated, only a leading Document type rewritten, and a missing file reported as an error instead of returning empty content.

Right now the action rewrites node_id with a case-insensitive replace of "DOCUMENT" with "File" anywhere in the string. That is meant for DocuShare's DOCUMENT:{id}.{num} form, where File is the same thing as Document in the web UI. But a custom type whose name merely contains "document" also gets mangled. I'll anchor the pattern to the start of the string and add a word boundary. A leading "Document" before the colon still becomes "File", and a longer type name starting with those letters is left alone.

The collision comes from calling DownloadFile against Path.GetTempPath() directly and then opening Path.Combine(path, fileName), with the name chosen by the server. Two requests for files with the same name land on one path. The stream is opened with DeleteOnClose, so whichever caller disposes first removes the file out from under the other. DownloadFile decides the file name, so I can't just pass it a unique name. Instead I'll give each request its own GUID-named subfolder under temp and download into it. Then I'll move the file to a GUID-based name directly in temp, keeping the original extension, and delete the now empty subfolder. Keeping the subfolder alive until the stream closes would leave empty folders behind, because DeleteOnClose only removes the file. When DownloadFile reports failure, I'll delete the subfolder recursively before returning the error result, since a partial file may be inside.

Switching FileMode.OpenOrCreate to FileMode.Open means a missing file throws instead of producing an empty stream. That throw lands in the existing try, so the catch needs a look to make sure it turns it into a proper error result. The File.Move right before will probably already fail in that case anyway. If File.Move or the Directory.Delete after it throws, the GUID folder can be left behind. That is a minor leak I'm accepting for now. The comments about the temp location and OpenOrCreate need updating to match.

Tests should check these cases:
- "DOCUMENT-42" and "Document-42.1" become "File-…".
- A type name that only contains the word somewhere other than at the start stays unchanged.
- Two concurrent fetches of same-named files get separate streams with the right content.
- A failed download leaves no folder behind.
- A missing downloaded file yields an error rather than an empty stream.